The public page tests barely check that map dialogs put their tools on the map: one test looks for a single drawing control in the map's general control tree, and nothing covers the measure dialog. The tests should confirm that each dialog registers its complete tool set, in order, on the map's OpenLayers controls.

Today the test that counts init and load calls also asserts that a control with ID "drawing_modifyFeature" is somewhere in page.Map.Controls. That mixes two concerns in one test. It also checks only one drawing tool, in the general control tree, while the map probably keeps its OpenLayers tools in OLControls. A missing tool, a wrong order, an extra tool, or a measure tool that never gets added would all pass unnoticed. I'll drop that assertion so the lifecycle test only checks lifecycle counts.

In its place I'll add a theory with one case per dialog, because both share the same setup: build a PublicPage, add the dialog with a MapId of "map1", run the page, and read page.Map.OLControls. The ternary needs a cast to Control so both dialog types fit one expression. Comparing the comma-joined IDs against the expected string pins the exact set and order. That covers the six drawing tools and the two measure tools, prefixed with the dialog ID. I still need to check that "map1" matches whatever map PublicPage creates.